Order-handling code still compares status and entry-type fields against bare integers. For example, an entry type of 0 is treated as "not set yet". These magic numbers hide what the code means and break quietly if enum values change. The comparisons should use the named enum members instead.

When an item is applied to an order line whose table has an ItemType column, the code checks EntryType. If it is 0 or OrderEntryType.Matrix, EntryType is promoted to OrderEntryType.Item. Then ItemType and SerialNumberCount are copied from the item row. The Matrix check already uses the enum, but the 0 is a bare literal. It stands for an unassigned entry type, so I'll compare against OrderEntryType.Unassigned instead. I'm assuming that member exists with value 0; if not, it needs adding, and I should confirm its value so the behaviour stays exactly the same.

The same cleanup applies wherever these tables are set up. The new-order header sets InvStatus to 0, which should become InvoiceStatus.Active; I need to check that Active is the member whose value is 0. I'll search for other bare literals assigned to or compared with these columns. This is a pure refactor, so a test should only confirm that an unassigned or Matrix line still becomes Item after the item is applied, and that Item lines are left alone.